The OIDC client code has a misspelled local variable, `respoonseStr`, in two places. One is the refresh-token flow and the other is the authorization-code token exchange. The typo makes the code harder to read and search, and it invites copy-paste of the mistake into new code. The variable should be named correctly in both methods. Behaviour must stay exactly the same: the same error handling, and the same parsing of the token endpoint response.

Two methods read the token endpoint body with `ReadAsStringAsync` into a local named `respoonseStr`. One is the refresh path, which returns a `BRIDATOOpenIdResult` carrying the body as `ErrorMessage` on a non-success status. The other is the code exchange path, which throws an `Exception` with the body on failure. In both, on success the same string is handed to the `BRIDATOOpenIdConnectMessage` constructor and then validated, by `ValiderReponseRefresh` or `ValiderReponseToken`. The doubled "o" is just a typo that appears in both methods.

I'm renaming the local to `responseStr` in each method. It has three uses per method: the assignment, the error branch and the message construction. Since these are method-local variables, the rename can't leak outside those methods. I'm not renaming it to something more descriptive or pulling the read-and-check pattern into a shared helper, even though the two methods clearly repeat it. The refresh path returns a failure result and the code path throws, so merging them would change behaviour. That belongs in a separate change.

Nothing else should need touching. I'll still search the project for any other `respoonseStr` occurrence so the fix is complete. Existing tests don't need new cases, because observable behaviour is unchanged. A failing refresh should still surface the raw body as `ErrorMessage`, and a failing code exchange should still throw with the body as message. A clean build and the existing tests passing confirm that.